Three problems in the save and menu code need fixing and pinning down in the shop/save menu tests. First, if the player stands between whole pixels, which running can leave him doing, the save writes a fractional position that loading cannot read back. Second, if a save fails part way through, the slot file on disk is left damaged instead of keeping the previous save, and the menu should close afterwards. Third, the achievements page should show progress text in gray, but it is drawn in the normal font colour. Players should never lose a good save or see the wrong colours.

Saving writes player.Position.X and Y with invariant-culture ToString. Load reads them back with int.Parse, and a comment next to the writer already warns that a fractional position makes Load fail. Position is a Vector2, and movement can leave it at something like x + 0.25, so the warning describes a real case. I will have Load read the two lines with float.Parse under the same invariant culture. Rounding on write would also make the file readable, but it would move the player a fraction on every load, and writing the true value is simpler. With that fixed, the warning comment can go.

The writer opens the slot file through container.CreateFile before writing anything. Any exception after that point leaves the old save already truncated and the new one unfinished. The catch block then disposes the container and swallows the exception, so the caller never learns the save failed. I will collect every line in a StringWriter first and only create and write the real file once all of them are there. The catch will still dispose the container and then rethrow. The comment I am adding says the caller then leaves the save menu, but I still need to confirm that the calling code really does this. I am also making the reader in Load a using declaration so its stream is released.

DrawGray takes a colour argument it ignores, named whatever, and draws with the color field. So "gray" text comes out in the usual font colour, and the achievement status on the last page is drawn that way. Both overloads will draw with new Color(150, 150, 150) after the dark drop shadow.

The tests need a few changes. Ink currently counts only pixels in the font colour (200, 150, 35), so I will give it an optional colour that defaults to that one. The achievement check can then count gray pixels for "0%" and again for a larger value. In the save round-trip, I will nudge P.Position by 0.25 on X before saving and assert that slot.playerPos equals it along with the level name and play time. That test only passes once parsing accepts floats.

For the failure case, I will read system_1.tea into a string and swap P.weapons for an empty list, which probably makes the writer throw when it reaches the weapon lines. Then I will let some frames pass, press Enter to save, and put the weapons back. The test should assert that the file text is unchanged and that State is Explore again. Restoring the weapons before the asserts keeps later parts of the test, and the finally block, working on a normal player.